The address-locator response handling in the SeldaLin code is harder to read than it should be. The local variable holding the parsed JSON reply is misspelled, and the misspelling repeats at every lookup. The HTTP success check also casts the status code to an int and compares it with a bare 200. I want the check to say plainly that it tests for an OK response, and the variable name spelled correctly, so the code reads cleanly and is easier to search. Behaviour must not change.

Right now the method takes the response, even from a WebException, and casts its StatusCode to an int. It stores that in `result` and branches on `result == 200`. Inside that branch it reads the body, deserializes it into a JObject named `loacatorResponse`, and pulls `errMsg`, `numRecs` and `searchMethod` from `addressResult`. On an exact single-record match it also returns the addressPoint centreY and centreX. Nothing here is broken. The int cast and the magic number hide what the test means, and the typo in `loacatorResponse` makes the identifier awkward to find.

I'll compare StatusCode directly against HttpStatusCode.OK in the if condition, which lets the temporary `result` go away. OK is the enum member for 200, so the branch is taken in exactly the same cases as before. I'll also rename `loacatorResponse` to `locatorResponse` everywhere it's used. That means the declaration, the errMsg, numRecs and searchMethod lookups, and the two lookups in the exact-match return. An IDE rename is the safest way to catch them all. The variable is local, so it shouldn't reach beyond this method, though I'll still build to confirm `result` isn't read anywhere else.

I'm deliberately leaving the rest alone. A missing addressResult field will still throw, and the cast of the response to HttpWebResponse stays as it is. A test should confirm that a 200 reply with one exact-match record still returns the centreY/centreX pair, and that a non-200 status still skips the parsing branch.